In the planet's person-spawning code, the corners of the spawn area are rebuilt one axis at a time from a bounds value that is already a vector. It is verbose and distracting. I want it simplified with no change to where people spawn, as part of a wider tidy-up of redundant code.

In InstantiatePerson, PeopleAreaMin and PeopleAreaMax are each built as a new Vector3 from the x, y and z of m_peopleArea.bounds.min and bounds.max. Those properties already return Vector3, and Vector3 is a value type, so assigning them directly produces the same copied values. Copying component by component adds nothing except room for an axis mix-up. I will assign bounds.min and bounds.max straight to the two locals.

I am keeping the locals rather than calling m_peopleArea.bounds inside each Random.Range. Every bounds access probably recomputes the box, and the named corners keep the randPos expression readable. Behaviour should not change: the same min and max feed Random.Range per axis, so spawn positions stay within the same box. This is the same kind of cleanup as dropping redundant casts and unused locals elsewhere in the project, so nothing else has to change here. A test would only confirm that spawned positions stay inside m_peopleArea's bounds on all three axes.